The transformer damage-curve full-load-amp calculation still checks the fault side and phase against the old terminal-type and transformer-phase enums. Those no longer match how these values are stored, so the calculation must read them in their current form and keep the same currents.

CalculateFLA does two things. It picks PrimaryFLA when the fault side is primary and the secondary FLA for every other side. It then computes ZBaseFLA from ZBasekVA and kV, dividing by sqrt(3) only for three-phase. Both checks still use eTerminalType.PRIMARY and eTransformerPhase.THREEPHASE. The fault side is now probably a TransformerDamageSide value, and Phase is probably a plain number where 0 means three-phase and 1 means single-phase. That fits the wider move of device data into a properties object, seen in the DC fuse work. So I compare FaultSide with TransformerDamageSide.Primary and Phase with 0. I add a short comment saying 0 is three-phase and 1 is single-phase, since the bare number is unclear on its own.

I do not add a conversion back to the old enums. That would keep two representations alive. The branch structure stays the same: any non-primary side still gets the secondary FLA, and any phase value other than 0 takes the non-sqrt(3) path. I still need to check whether other values of Phase can occur, and whether other users of FaultSide or Phase in this class family compare against the old enums. A test should pin the worked numbers for 1000 kVA at 13.8 kV: about 41.8 A for phase 0 and about 72.5 A for phase 1. It should also check that a primary fault side selects PrimaryFLA and that a secondary side does not.